The system page reads in a confusing way. The second value from the Windows Game Mode status is called "isDefault", but when it is true the page shows plain "Uključen", and the "(podrazumevano)" label appears only when it is false. So the name says the opposite of how it is used. The guard flag for loading settings is named for auto-check alone, yet it also silences the language radio buttons. The power-plan checks are wordier than they need to be. I want names that match what the values mean, with no visible change on screen, so the next person doesn't misread the logic.

Refresh unpacks AppServices.WinGameMode.GetStatus() into (enabled, isDefault). When both are true it shows "Uključen". When the second value is false while enabled is true, it shows "Uključen (podrazumevano)". So the second value really means that Game Mode is explicitly turned on, not that it is on by default. The local name is backwards compared with its use. Anyone reading it would expect the "(podrazumevano)" label to sit on the true branch. I am renaming the local to isExplicit and keeping the ternary branches exactly as they are, because the on-screen behaviour is already right and only the name lies. Flipping the branches to fit the old name would change what users see, and that is not the goal. The tuple elements of GetStatus probably deserve the same meaningful names at the source, so the service and other callers need a look. The boost window's gmOk is one such caller, and gmEnabled reads better there too.

The load flag is the second naming problem. _loadingAutoCheck is raised around the block that fills VersionText, AutoCheck, LangSr and LangEn. Both AutoCheck_Changed and the language handler return early while it is set. The language handler's own comment notes that both radio buttons raise Checked when Refresh assigns them, so the flag already guards more than the auto-check box. I am calling it _loadingSettings so the name covers everything it protects. It is a private field, so every reference to it has to move together: the set and reset in Refresh, the declaration, and both handlers. I am not splitting it into two flags. One flag set around one block of assignments is simpler, and the two handlers have the same need.

The power-plan code compares plan.Id against active with pattern matches like "active is Guid a && plan.Id == a" and "active is { } aa && ...". Active is probably a nullable Guid. C# lifted equality between a Guid and a null Guid? yields false, so "plan.Id == active" gives the same answer, including when no active plan could be read. The same holds for the Balanced check behind PowerHint.Text. Writing the comparison directly drops three throwaway pattern variables and makes the radio button's IsChecked and the "(aktivan)" suffix visibly use the same test. I need to confirm that active really is Guid? and that the PowerPlanService constants are Guid. If either were something else, the lifted comparison would not apply the same way.

The null active plan is the edge case that matters. No radio button should be checked, no "(aktivan)" suffix should appear, and the Balanced sentence should be left out, while the High performance sentence still depends only on hasHigh. The rewrite keeps all of that. For Game Mode, the disabled case still shows "Isključen" whatever the second value is.

Related cleanup belongs alongside this. The update dialog reads UndoAll results through Item1 and Item3. If those tuple elements get names such as Record and Message, the log line can use them, and any other consumer of UndoAll probably needs the same treatment. Those are compile-time renames with no change in behaviour.

Since nothing should change visibly, tests should pin the current behaviour. The Game Mode text should be "Uključen" for (true, true), "Uključen (podrazumevano)" for (true, false), and "Isključen" whenever enabled is false. Plan selection should check exactly the plan whose Id equals the active plan and none when active is null. The Balanced hint should appear only when Balanced is active. Running Refresh must not save settings or trigger the language restart prompt, and a real user toggle of AutoCheck must still save.